The SID lookup routine allocates its SID buffer with Marshal.AllocHGlobal but releases it with the Win32 FreeSid call on every exit path: the lookup failure, the policy-open failure and normal completion. FreeSid is meant for SIDs from AllocateAndInitializeSid, so handing it AllocHGlobal memory can corrupt the heap or crash the process. The buffer should be freed with the matching deallocator, and the existing error reporting should keep working.

Right now the routine sizes a buffer, gets it from Marshal.AllocHGlobal, and stores it in securityIdentifier. It then frees that buffer with FreeSid in three places: when the account lookup fails (retVal false), when the LSA policy open fails (resultPolicy translated through LsaNtStatusToWinError), and after LsaClose on the normal path. Each time it puts FreeSid's return value in bufProt and treats a non-zero value as a failure, replacing the error code with GetLastWin32Error. The cause is an allocator mismatch: AllocHGlobal memory belongs to the process heap, and FreeSid expects a SID built by AllocateAndInitializeSid. I could switch to allocating through the SID API instead, but LookupAccountName fills a caller-supplied buffer of a given size, so AllocHGlobal is the right allocator. The fix is to pair it with Marshal.FreeHGlobal at all three sites.

FreeHGlobal returns nothing, so bufProt is no longer assigned at those sites. It probably stays zero, which means the bufProt != IntPtr.Zero checks no longer replace the error code, and the code from the lookup or the LSA call reaches the caller unchanged. Whether bufProt and those checks should stay, and whether FreeSid is still needed anywhere else, needs a look. I'll also update the comment above the allocation to match. Tests should drive all three paths (an unknown account name, a policy-open failure if one can be set up, and a valid account), check that each one returns without a crash, and check that the reported error code is the one from the failing call.